Every test class that plays the start program (menus, tools, events, economy, victims and others) carries its own copy of the same setup. Each one makes a temporary data folder named after the class, creates a StartChain, resets the scenes, points EngineHost.DataPath at the folder, and deletes it all on dispose. Each also keeps its own variants of helpers such as starting a new game, pressing an input button, right-clicking, placing a finished build or reading the inventory. These copies have already drifted apart. They differ in frame limits, in whether errors go into assertion messages, and in whether button presses run chain frames or engine frames. The test setup should live in one place so the suites behave the same and new suites stay short.

Right now MenusTests implements IDisposable by itself. It builds m_sDataPath from the temp path with a "menus-" prefix and a GUID, holds a StartChain, and in its constructor resets Scenes, sets EngineHost.DataPath and creates the folder. Dispose resets Scenes again and deletes the folder. NewGamePlayed repeats Boot, RunToMainMenu and NewGame inline. PressButton sets the button, runs one chain frame, clears it and runs another. ToolsTests, EventsTests, EconomyTests and VictimsTests carry near-identical copies, changed only by prefix and frame limit (int.MaxValue, 100000, 8000) and by small helper differences. That duplication is the whole problem.

I'll pull this into a shared base class, ChainTests, whose constructor takes the folder prefix and an optional frame limit. It owns m_sDataPath, m_oChain, the Scenes reset, the data path setup and the cleanup, plus the common helpers: NewGame, PressButton, RightClick, InGUI, PlaceBuilt and InInventory. I'm picking a base class over a static helper or an xUnit fixture because the tests touch m_oChain and m_sDataPath directly, and each test needs its own folder, not one shared across the class. MenusTests still sets its own PlayerPrefsFile under m_sDataPath, and one of its tests replaces m_oChain with a new StartChain and boots it. So m_oChain has to stay assignable in the base and can't be readonly.

Some behaviour needs checking. The menus and tools PressButton copies differed: one ran m_oChain.RunFrames, the other EngineHost.Frame. The shared version must suit both suites. NewGame should keep the error text in its assertions as the events and victims copies did. BuildingTests.RightClick callers in EventsTests will switch to the inherited one, and BuildingTests probably has to derive from the base too. After the change, each suite should still pass unchanged, the temp folders should be gone afterwards, and EngineHost.Errors should stay empty where it is asserted.